In CompassScript, the block that keeps the compass aligned to the plane uses a cryptic local name (`mn`) for its rotation. Related scripts have the same problem. Names should say what the values hold, so the per-frame orientation logic is easier to read and maintain, with no change in behaviour.

In the "make compass rotated towards plane always" block, a Quaternion called `mn` holds compassLocation.transform.localRotation. The code reads its euler angles into `o`, zeroes x, and writes the rotation back. Then it re-reads the rotation, zeroes z, and writes it back again. The name `mn` does not tell a reader that this is the compass's local rotation. I'll rename it to `rotation`. I'll leave the two-pass structure as it is, because the comment says this runs every frame to deal with interpolation problems. Merging the passes could change the result, and this is meant to be a rename only. `o` stays as it is to keep the change small.

The same cleanup fits other scripts with unclear locals. In Pickups, `TTTDistance` becomes `distance`. In Leaderboard, `finish` becomes `start`, since it holds the result of nearestStart. In reveal, `i` becomes `scaleX`. Because behaviour must stay identical, checking that the code compiles and the compass still yaws toward its target is enough.